A CTe 4.00 cargo with an insured value does not serialize in the right place. In the generated infCarga, vCargaAverb comes out first, ahead of vCarga, proPred, xOutCat and the infQ entries. It should come last, after the infQ entries, so the XML follows the expected layout and converts back to the same text records.

CTeInfCarga400VO declares vCargaAverb as its first field. The serializer probably writes fields in declaration order, so vCargaAverb ends up ahead of vCarga, proPred, xOutCat and the repeated infQ elements. The expected order puts the insured value at the end of infCarga, after the quantities. That mismatch is probably why the XML-to-TXT path for record 15100 does not reproduce field 4. I could try to force order with XmlElement Order attributes. But once any member has Order, every serialized member needs one, and that is more churn in a class that already depends on declaration order. So I'll move the vCargaAverb declaration below infQ and keep its null default, so no element is emitted when there is no value. I'll also fix the infQ comment, which now says quantities follow "the string fields", to say they follow xOutCat.

For the test, I'll take the CTe400 text with 15100 filled in (5000.00, PRODUTOS DIVERSOS, PALETES, 4500.00). I'll transform it to XML, convert it back to text, and assert that the 15100 and 15110 records match the source. Whether the TXT converter reads the value independent of position still needs a look.